Via fencing leaves a gap along the far edges of the fill area. The stitching grid stops one step short: a 1000 span with step 300 places only 3 columns, so the strip beyond the last via stays uncovered. Every grid point inside the bounds should get a via.

After snapping bounds.p1 up to the grid, the code sets iterationsX and iterationsY to the span divided by options.Step. The old comment says this is rounded. The new version casts to double before dividing, which suggests the span is an integer and the division probably truncates already. Either way, the result is the number of steps between points, not the number of points. For a 1000 span with step 300 that gives 3, so the point at 900 is never visited. Rounding is also wrong on its own terms: above a fractional part of .5 it rounds up, and at exactly .5 it rounds to the even number, which could put a via past p2. Flooring in double and adding one counts every grid point from p1 up to and including the far edge, without overshooting.

An exact multiple, such as a 900 span, now includes the via sitting on the edge. I still need to check that the loops run while i < iterations and place at p1 + i*Step. I also need to check what happens when the snapped p1 passes p2. Then the span is negative, and the count could be zero or negative and feed into SetTotalPercentCount. A test should cover three cases: 1000/300 gives 4 points at 0, 300, 600 and 900; a 900 span gives 4 points with the last one on the edge; a span smaller than one step gives a single point.